The uninstall password verification command does not work on Linux/Mono. The check for whether an uninstall was started by the Endpoint Agent service itself queries running processes through WMI, and Mono has no WMI. The command also needs to send its request and wait for the service's answer the same way the other commands now do. The answer has to map to a clear exit code. When no password is given, the command should only report whether a password is required. An uninstall the service started itself should go through without a prompt, on every platform.

Today `IsUninstallFromService` asks WMI for the agent and EACmd processes using a `Win32_Process` query through `ManagementObjectSearcher`. It builds a list of `ExternalCommand` entries with name, executable path and command line. It then walks that list to set two flags and verifies the first matching executable of each kind with `_fileVerifier.Verify`. It returns the AND of the flags. The query and the evaluation are tangled together inside the `using` block. On Mono there is no WMI provider, so the query can't run there, and a Unix install can never detect a service-started uninstall.

I'll split the method in two. The WMI part stays as it is and only gathers the list. The walk over the list moves unchanged into an overload that takes a `List<ExternalCommand>`. On `PlatformID.Unix` the parameterless method skips WMI and passes the result of `UnixProcesses.Find("IxleRel", "EACmd")` to the same overload. That helper reads command lines from /proc. This way both platforms share one decision: the same matching, the same verification and the same debug log line. I don't want two copies that could drift apart. The only thing that differs is where the process list comes from. Checking the platform beats trying WMI and catching the failure, because the failure mode under Mono is unclear and the platform is known up front.

One edge case needs a look. The switch matches on the exact names "IxleRel.exe" and "EACmd.exe". Under Mono a process may show up as the mono host or without the .exe suffix, so I need to confirm that `UnixProcesses.Find` fills `Name` in that same form. If it doesn't, nothing matches and the check just returns false. The password path would still work, but the service-started uninstall would always be asked for a password. The executable path it reports also has to be one `_fileVerifier.Verify` can handle on Linux.

Next, the command needs its own `Run` on the shared `SendAndWait`/`NewContext` path. It checks `_checkForEAUninstall && IsUninstallFromService()` first. When that holds it returns `TamperProtectionDisabled` with a message and never contacts the service. Otherwise it sends `InjectVerifyInformation()` or `GetVerifyInformation()`, depending on `_inject`. `SendAndWait` already filters replies by job id, handles connect and send failures, and turns a missed `Timeout` into `ExitCode.Timeout`.

For replies, I override `HandleCommandResponse`. The service puts its verdict in `CommandContext.ErrorCode`, on the `VerifyUninstallPasswordResult` and on the success or failure outcome event alike. So whichever of those arrives first decides. I cast the error code to `ExitCode`, set the result with the service's message and cancel the wait. I can't use the generic `HandleOutcome` for those, because it turns any failure into `CommandFailure` and would lose the specific code. Anything else, such as the received notice, goes to `HandleOutcome` with `_suppressReceived` so the console line can be muted. When `_securePassword` is null the call is only a query, so `TamperProtectionEnabled` becomes `Success`, meaning a password is needed. `TamperProtectionDisabled` passes through and means none is needed. This relies on the service's error codes lining up with `ExitCode` values, which I should confirm on the service side.

Tests should feed the list overload hand-built process lists and check that both kinds of process must be present. They should also check that a verifier throw propagates. For `HandleCommandResponse` they should pin down the null-password mapping, that a password-bearing call keeps `TamperProtectionEnabled`, that a failure event keeps the service's code rather than `CommandFailure`, and that the wait is cancelled. One more test should confirm that `Run` returns early without sending when the uninstall check holds.